Saving a bill on the Android screen shows user-facing text that cannot be read, and it relies on desktop-style message dialogs. The success notice, the error reports and the per-row progress updates should follow Android conventions. Users should see a short readable confirmation when a save succeeds, and proper error reporting that names the bill when it fails.

The save routine runs off the UI thread. For each detail row it casts this.Dialog to BaseProgressDialog and calls Refresh with a percentage and a "正在新建[n]行" message. On success, and when IsShowMessage is set, it calls CommonVariable.ShowMessageDialog with a title and body I can't read. Both catch paths also go through ShowMessageDialog, passing ex.Message plus StrLib.PublishLog and another unreadable title. That is the visible problem. It also ties the activity to a dialog helper that probably doesn't fit the Android screen.

I'll switch the row updates to SetMessage on the activity's progress dialog and keep the same row text. The percentage argument goes away, so the message is the only per-row feedback left. I still need to check that the dialog field exists, and that it is created and shown before the loop starts. Success becomes a short Toast, "单据保存成功!", still gated by IsShowMessage. Both error paths will call FunctionSet.MessgeError with the exception and BillName ?? "", so a null bill name doesn't break reporting. Every call stays inside RunOnUiThread. A test should check that a successful save raises the toast only when IsShowMessage is true, and that a thrown exception reaches MessgeError after AutoUpdateBills still runs in the inner catch.